The payment voucher screens no longer agree with the shared removal service or with their own date controls. When a payment row is deleted, the form asks the service to clear postings under a removal kind that does not describe a payment, and the focus handler still refers to date boxes by names the form no longer uses. Deleting a payment voucher should clear exactly that payment's ledger postings, and both date boxes should still select their text on entry.

On row deletion, PaymentVoucherForm removes the recdtrn and recdtrn_trans rows for the slip, then calls Services.RemoveFromGARRETRA with RemoveWhat.rpRecPay and the voucher number. Only if that call succeeds does it clear bill_add_less_trans for a positive trid. The sibling paths pass other kinds for the same job: GLEntries and Transaction in paymentnftc, and LsrOnly when a changed voucher number is saved here. Those names describe different scopes, so each path probably clears something different. I am moving all payment removals to RemoveWhat.PaymentEntry, one kind whose meaning is clear. The sale-return form moves to its own entry kind in the same way. I am not adding a fresh value per call site. The RemoveWhat enum and what the service does for PaymentEntry still need a look, to confirm it removes the voucher's ledger rows and not more.

The date boxes are now DateMaskedTextBox and DateMaskedTextBox2, so the Handles clause on msk_sdt_GotFocus has to name them or it will not compile. The body calls sender.SelectAll() late-bound, so both controls must still expose SelectAll. The KeyPress handler that sends Tab on Enter has to follow the rename too, and paymentnftc needs the same update.

A test should delete a saved payment row and check three things: its recdtrn, recdtrn_trans and ledger postings are gone, bill_add_less_trans is cleared when trid is positive, and no other voucher's postings are touched. Changing a voucher number should remove only the old number's postings. Focusing either date box should select all its text.